Adding a course with a year outside 2010–2019, or a season other than 0 or 1, throws an error but still leaves the course in the employee's course list. It then shows in ShowCourses without being counted in the semester totals. A rejected course should not be recorded at all.

Right now AddCourse puts the new Course into CourseList first. Only after that does it subtract EDUCATION_START_YEAR from the year and index semesterCredits[year, season]. A year outside the array's rows, or a season outside 0–1, fails on that indexing, so the course is already stored. The method's own comment says as much. The semester sums are untouched, but ShowCourses lists the course anyway.

I'll check the range at the top of the method and throw IndexOutOfRangeException before anything is stored. That keeps the exception type callers already get. The row bound comes from EDUCATION_START_YEAR + 9. That probably matches the array's ten rows, which I should confirm. The duplicate-ID behaviour stays as it is: the Add call still comes before the totals. The test should add a 2020 course, expect the exception, and then confirm that course is missing from ShowCourses and the credit totals are unchanged.